The quantity columns in the charge grids sum to nothing: the "合计:{0}" footer under the Qty column stays empty or shows zero while the rows do hold quantities. Users need the footer to show the real summed quantity, as the other summary columns do.

Each quantity column, gcolRPChargeQTY and gridColumn5 in this form, binds its cells with FieldName "Qty", but its SummaryItem is set to sum a field named "QTY". The rows show because the column binding matches the data property. The summary, though, probably matches field names by case, so it finds no field called "QTY" and the total comes out empty. The simplest fix is to make the SummaryItem FieldName match the column binding exactly, "Qty". Renaming the data property to upper case would break the column binding and any other code that reads "Qty", so I leave the data side as it is.

The same mismatch is on gcolRPChargeQTY in the RP charge form, so I fix it there too. Other grids in the project may carry the same mistake and still need a look. A test should load rows with known Qty values and check that the footer shows their sum after the "合计:" text.